The rack-system user controls each give their list-filling steps their own names: SchienenFuellen, KlemmsystemeFuellen, Schienentypen_Einlesen and so on. Code that drives any of the controls cannot call these steps the same way. The steps should share one naming scheme across the controls, so callers can treat them uniformly.

In UserGestellsystem, the load routine fills the rail list through SchienenFuellen after the hook is chosen. It fills the clamp lists through KlemmsystemeFuellen, passing the PV module from the parent FrmGestellsystem and the stored gestellsystem.Modultraeger, which may be Nothing. The IXRATEC control names its equivalents Schienentypen_Einlesen and Klemmsysteme_Einlesen. In the other controls the steps are becoming initSchienen, initKlemmen, initDachhaken and initGestellsystemTyp, and WelvotiaGarleren's Parent now implements Galnelio.IUserGestellsystemTyp.Parent. So the shared names probably come from that interface.

Here I only rename the two calls. The arguments and their order stay exactly as they are, including passing the stored rail rather than the combo box selection. The method declarations in this class also have to be renamed. If the interface requires them, they need Implements clauses, which I still need to check. Any other callers of the old names must move too. A test should load a stored system, including one with no Modultraeger, and confirm the rail and clamp combo boxes fill and select as they did before.